The report data provider and its caches for reports, per-functionality report lists and report contents are still scoped per domain or per tenant. Sibling providers (sites, batch breeders, sows to wean or farrow, boar lookups) are moving to application scope in the same effort. Reports should live at application scope too, so that cache lifetimes are consistent across providers.

Right now `ReportDataProvider.Description`, `_reportCacheDescription` and `_reportFunctionalityCacheDescription` are declared with `ObjectScope.Domain`. `_reportContentCacheDescription` uses `ObjectScope.Tenant`. So reports follow one lifetime and their contents another. The wider effort moves providers that used `Session`, `Domain` or `ProductionUnit` to `ObjectScope.Application`. The `Description` and the three cache descriptions here should follow, and that includes report content. Otherwise the report content cache would outlive or underlive the report cache it belongs to.

The real risk is sharing. Application scope means one cache instance across whatever the old scopes used to separate. Entries keyed by report `Guid` stay distinct. The list keyed by `ReportFunctionalityId` is different, because it depends on the farm group, farm and production unit context. The existing field documented as holding that context is what has to keep those lists from being served for the wrong context, and it needs a look under the new scope. Every other place that builds or reads these caches should still resolve under `Application`. Tests should show that a report list loaded for one context is not returned for another, and that report content loaded once is reused.